The report page builds its form in code, but the parts section has no row layout of its own. Each part should show the article image, with a placeholder when there is none. Next to it go the reference in bold above the translated description. The quantity sits in a round badge in the primary colour, and a thin grey line separates rows. The requester and contact pickers and the services and working-time lists should use the item templates shared across the report views, so they match the rest of the module. The page should no longer depend on the pinch-zoom image library.

Right now the page wires each list to its own builder. The requester combo uses a DataTemplate over CreateRequesterItem and the contact combo one over CreateContactItem. The services section passes a template over CreateServiceItem into CreateSectionContent("ServicesList", …), and the working-times section does the same with CreateWorkLogItem for "WorkLogsList". The parts section gets a header built by CreateSectionHeader, but its row has no builder in this class. The file also imports PinchZoomImage, although nothing on this page zooms an image.

For the pickers I'll point ItemTemplate at FirstEnumeratedItemTemplate and SecondEnumeratedItemTemplate. For services I'll call LoadDataTemplate(). For work logs I'll wrap a new WorkLogItemTemplate's LoadDataTemplate in a DataTemplate. That gives these rows one layout across the report views instead of a private copy here. The send-report page already moves the same way: its attendee list becomes a plain DataTemplate over LoadDataTemplate instead of the hand-built loader with the parentValues array. Before relying on those names I still need to confirm that the two enumerated templates, the parameterless LoadDataTemplate this class reaches, and WorkLogItemTemplate all exist and produce the same bindings the old builders did. After the swap, CreateRequesterItem, CreateContactItem, CreateServiceItem and CreateWorkLogItem probably have no callers left, and I should check whether they can go.

I'm writing the part row in this class as a static method, CreatePartItem, returning a Grid. The code here already builds every other piece of UI in C#, and no shared part template is in use that I know of. The grid has three columns: a fixed 75 for the image, a star column for text, and an auto column for the badge. It has two auto rows plus a 0.5 row for the separator, with a vertical padding of 5 and row spacing of 2.5. The CachedImage binds to "ImageSource" with targetNullValue "empty.jpg" and also uses "empty.jpg" as its LoadingPlaceholder, so a part with no picture still shows something. It uses AspectFit and spans all three rows. The "Reference" label is bold at the "fontBoxes" size from the application resources. "DescriptionTranslated" sits in the second row. "Quantity" is white text centred on a 25×25 BoxView in PrimaryColor with corner radius 12.5, which gives a circle. The badge spans the first two rows and the light-grey separator spans all three columns.

Dropping the PinchZoomImage using matters because nothing here needs it. If no other file uses the package, it could probably come out of the project too, which I'll check separately.

Some cases need care. The cast of Application.Current.Resources["fontBoxes"] to double throws if that key is missing or holds a different type. I need to be sure it is defined wherever this page can open. A long description will wrap inside the star column, and the badge stays vertically centred against the two text rows. A large quantity may not fit the 25-wide circle. That is a limit I accept for typical counts but should keep in mind. Since CreatePartItem returns object, it fits the DataTemplate(Func<object>) constructor. I must also confirm that the parts section actually hands it to CreateSectionContent with the right list name, or the row is dead code.

A test should open the page with a view model that supplies requesters, contacts, services, work logs and parts. It should check that each list renders with its intended template and that the pickers still set SelectedRequester and SelectedContact. For parts, it should cover an item with a null ImageSource showing the placeholder, and reference, description and quantity landing in the right cells.